In WirelessBroadcasterData, the local that holds the fetched WirelessSignalBroadcaster component is named `at`. That name says nothing about what the variable holds and makes the method harder to read. It should have a descriptive name, with behaviour left exactly as it is.

Right now the method looks up a WirelessSignalBroadcaster on the game object and stores it in a local named `at`. If the component is missing it returns early. Otherwise it copies signalID, listenToQuestEvent and requiresPositionToBeHere onto it. Why the name is `at` is unclear; it is probably a leftover that was never renamed. Either way, a reader has to check the declared type to learn what the variable is. I'll rename it to `broadcaster`. The null check and the three assignments stay as they are, so nothing about behaviour changes.

WirelessReceiverData follows the same pattern and also calls its WirelessSignalReceiver `at`. I'll rename that one to `receiver` in the same pass so the two data classes stay consistent. Other data classes probably use the same naming and still need a look. Since the variable is only local, no callers are affected. Existing tests that apply the data to a game object, with and without the component, should keep passing unchanged.